The email window opens but never lists the role's mails. The client has no handling for the server's mail-list answer (command 650), so that answer is dropped and the window stays blank. A second gap: the enter-game answer can now end with the role's goods (Id,GoodsID,Using, separated by ';'), but the client ignores that field, so the role starts with an empty goods list. Wanted: the mail list appears in the email window, one line per mail. The role's goods are read at login. Answers without a goods field must still load as before.

The command enum has no entry for the mail-list request. The packet switch in the network handler therefore has no case for it, and whatever the server sends back falls through unhandled. The email part needs a command to ask for its data, and its answer needs somewhere to go. I'll add the value 650 to the enum. In the dispatch, I'll pass the packet's value, split on '|', to the play zone. The play zone shows those strings as lines in the email part if that part exists, and ignores the answer otherwise. I split packet.Value directly rather than reusing fields. The other cases index fields as colon-style parts, and a mail line could itself contain such separators, so treating the whole value as '|'-separated mails keeps each mail intact.

ParseRoleData reads the role, buffers, skills, tasks and the rest up to the marriage field, then stops. Goods come after that, at index 18. I'll read them only when fields.Length is at least 19, so an enter-game answer from a server that does not send goods still parses exactly as it does today. Splitting on ';' with RemoveEmptyEntries means an empty goods field yields no goods, and a trailing separator adds no bogus entry. Each entry gives Id, GoodsID and Using. The server sends no count, so I set GCount to 1, since a listed item is at least one. A malformed entry throws from int.Parse, the same as the task parsing right above does, which I'd rather surface than hide. I'll also extend the summary comment so the field order stays documented.

Other parts depend on this. The email part has to name this command as its data command. SelectablePart's InitPartData has to ask the server, and its ShowLines has to draw the lines. The play zone needs the refresh method. I should still check that the server really joins mails with '|' and sends goods as the 19th field.

Tests should cover four things. A 650 packet with two '|'-separated mails shows two lines when the email window is open and does nothing when it is closed. A role answer with 18 fields leaves GoodsDataList untouched. A 19-field answer with "1,100,0;2,200,1" yields two goods with the right Id, GoodsID and Using and a count of 1. An empty 19th field adds nothing.